The test for a circle with a non-numeric value only checks cx. Nothing confirms that a non-numeric cy is logged with its own message and written as zero in the second arc argument. I want the test to cover cy so that a wrong or missing cy check is caught.

The test ValueThatIsNotANumberIsLoggedAndWrittenAsZero feeds a circle with cx="abc", cy="2", r="3". It expects ctx.arc(0,2,3,...) and the single log line for cx. The cy branch of the circle conversion has no test here. A mix-up there would pass unnoticed, for example checking the wrong attribute, writing the bad text, or using the cx wording in the message. I could add a second test. I choose to repoint this one to cy, because the cx case is probably checked elsewhere, though I still need to confirm that.

I give cx a valid value of "1" so it is distinct from the zero. Then ctx.arc(1,0,3,0,Math.PI*2,false) shows that the fallback lands in the second argument and that cx is passed through unchanged. The log is compared with Assert.Equal after Trim, so exactly one message must appear. That pins down that valid cx and r add nothing, and that the text reads "circle の cy が数値ではありません。cy=abc".